Several built popups come with an Animation component that holds no clips, so clip events never fire. The mission win popup never counts its gold up or shows its reward effect. The sweep and clear-ticket results never pause while gold and exp count up. The limit-break play never shows its success or failure description. These screens should behave as the game intends, and a test should be able to see, for example, the clear ticket's gold reach its total.

Right now the prefab builders add an Animation as a bare component, with no clips in it. The screens' code plays named clips and waits for their events to call methods like OnAnimationPause, ShowResultEffect, PauseAnimation, OnActiveSuccessDesc and OnActiveFailDesc. Those events never come, so the flows stop or skip their reveals. I'm adding one small helper next to the other builders. It makes an AnimationClip with a given name and length, attaches one AnimationEvent per method at a single time, and adds the clip to the prefab's Animation under that name. I don't know the art's real clip timings, so the time is 0 unless the screen's code implies one. The limit break waits 3 s in ieNextActorPlay, so its clips use 3 s for both length and event time.

I keep the helper general rather than writing a variant per popup, because the mission win, plunder, sweep, clear-ticket and limit-break builders all need the same thing. The Animation must already be on the GameObject, so the helper belongs inside each builder callback, which runs with the component types present. The clip names have to match exactly what each screen plays, including the odd casing of "Popup_Result_sweep". A test should pin down that the clear-ticket result counts its gold up to 700.